The fix for invalid linked headers on a table cell does not actually remove anything. It writes the cell's existing linked headers back unchanged, so the invalid header ID remains and the problem stays after the fix runs. The fix should drop the invalid ID and keep the cell's valid linked headers.

In the fix path of InvalidLinkedHeadersFixObject, the code casts the element to ITag and gets its ITableCellTagExtendedAttributes. It reads the current linked headers with GetLinkedHeaders() and passes a copy to RemediationServices.SetLinkedHeadersForCell. The copy exists so the service never works on the attribute object's own list. That part is right, but the copy holds exactly the same entries, including _invalidID. The fix is therefore a no-op, yet it still returns whatever result the service reports.

The smallest correction is to filter out _invalidID while building the fresh list. That keeps the copy semantics the comment describes, and it does not touch the attribute's list in place, which the comment says we want to avoid. The filter removes every occurrence, so duplicates of the invalid ID go too, and the order of the other headers stays the same. If the invalid ID was the only header, the service gets an empty list. Whether it handles that well still needs a look.

A test should give a cell headers such as a valid ID, the invalid ID and another valid ID. It should check that the service receives only the two valid IDs, in their original order. It should also check that the attribute's original list is not modified.